The common-dialog bindings in the Elrevia.Vcl.CommDlg unit no longer build against the reorganized Delphi runtime. The Win32 BOOL wrapper is now Elrevia.Delphi.LongBool, and the System unit class is now Elrevia.Delphi.Units.System, but this unit still refers to the old locations. I want the open/save, color, font, print and page-setup imports and the unit's startup code to compile against the new layout with no change in behavior. That means the same 4-byte BOOL results, the same entry points and character sets, and the same dependency initialization order, so existing callers keep working.

Right now the open/save, color, font, print and page-setup imports in this unit declare their result as Elrevia.Delphi.System.LongBool. That covers the generic, A and W variants of GetOpenFileName, GetSaveFileName, ChooseColor, ChooseFont, PrintDlg and PageSetupDlg, plus their IntPtr overloads. The static constructor of Unit calls RuntimeHelpers.RunClassConstructor on Elrevia.Delphi.System.Unit first, then on the Windows, Messages and Types units. Both of those names come from the old runtime layout. In the new layout LongBool sits directly under Elrevia.Delphi, and the System unit's class is Elrevia.Delphi.Units.System. Until this unit follows suit it references types that no longer exist, and it won't compile.

The cause sits in the runtime, not here. Having a namespace segment called System under Elrevia.Delphi is awkward next to the BCL's System namespace. Code inside the Elrevia.Delphi tree probably has to qualify System.Boolean and similar names carefully because of it. Moving the shared value types up one level and the unit class into a Units namespace removes that clash. This unit only has to point at the new names.

I could add a using alias at the top and leave the signatures alone, or import the new namespace and write a bare LongBool. I'm going with the plain rename instead. Everything in this unit is written fully qualified, and the sibling units changing alongside it do the same: FileCtrl, MultiMon and Imm switch to Elrevia.Delphi.Units.System, and to Elrevia.Delphi.LongBool or Elrevia.Delphi.AnsiString where they use them, spelled out in full. An alias would make this file the odd one out. It would also keep the old name alive in readers' heads, and a bare LongBool could collide with some other LongBool in scope later.

The part that needs care is marshaling. These signatures depend on LongBool being a 4-byte value that matches the Win32 BOOL layout, a point the Imm unit's comment makes for its flag argument. I need to confirm that Elrevia.Delphi.LongBool is the same struct with the same layout, only moved, and not a redefinition with a different size or different marshaling attributes. Otherwise the return values of every dialog call would be read wrong. EntryPoint, CharSet and SetLastError stay as they are on every import. The static constructor keeps its order, with the System unit first and then Windows, Messages and Types. Dependents like CommDlg rely on that ordering so that Initialize never sees an uninitialized dependency.

Beyond this file, other units are being updated the same way. I still need to search the whole project for any remaining Elrevia.Delphi.System references, both the dotted type names and typeof(...Unit) calls in static constructors, so that nothing is left on the old path. I also want to check whether any code casts these dialog results, for example comparing against (Elrevia.Delphi.LongBool)0 the way MultiMon does. Any such code has to use the new name too.

For tests, the build itself is the first check. Beyond that I'd like a reflection test that asserts each of these extern methods returns Elrevia.Delphi.LongBool and that Marshal.SizeOf of that type is 4. A second test should touch Unit and confirm that Elrevia.Delphi.Units.System's class constructor has run. If feasible, a smoke test could call GetOpenFileName with a deliberately wrong structure size, which should return false without showing UI. It would then check that CommDlgExtendedError reports a nonzero code, which shows the BOOL result still comes back correctly.